When the order page opens it should land on the tab that lists every order. Downloaded purchase orders should also show up on the tab for their state. Today the Choice category and state names carry their own numbers, which match no tab, so neither works.

The constructor picks its starting tab with First on ChoiceCategoryName.AllInvoices. That name is currently 10, not All (7). CreateCategories probably builds its categories from the base values, in which case First finds nothing and throws. The state mapping has the same kind of problem. WaitForSupplierSend and SellerPartSend return PackDelivery, but the Choice state names such as HasInStock are separate numbers (6 onward). Any code that sets or filters by those names probably puts orders on no tab.

My fix is to make each Choice name an alias of the base value it means: Ordered and AllInvoices become All, and HasInStock becomes PackDelivery. I prefer this to adding extra tabs for the high numbers, or translating the names at every call site. In this file I then start on Ordered and map the not-yet-shipped states to HasInStock. Both give the same values as before, but the code now uses the names the Choice part uses.

Several names now share one value, so anything that shows the enum name may print either alias. Local states stored under the old numbers, for example 8 to 15, still need a look. The test should download one order in each requested state plus a backup order, reopen the page, and check that each order sits on its state tab.